In the product-button click handler, the local that holds the clicked product's settings is called `lsningsEntity`. The name is unclear and does not match its type or `SettingsEntity`. Rename it so the handler reads plainly. Behaviour must not change.

The handler casts the sender to `RadButtonElement`, reads its `ProductTag`, and puts the `SettingsEntity` into a local named `lsningsEntity`. It then uses that local three times. It logs "Settings for " plus the product in the method trace, it sets `this.selectedProduct`, and it switches `ManagedConnection.Instance.Product` before `ResetLicense` and the refresh. The name `lsningsEntity` is unclear. It does not describe what the variable holds, and that slows anyone reading the license-switching flow. `settingsEntity` mirrors the property it comes from, so it is the obvious choice.

This is a rename only. All three uses inside the handler need to change with the declaration, and no other file refers to this local. The trace text, the assignment order and the comment about switching the product before `ResetLicense` stay as they are. A build should confirm that no reference was missed. Existing behaviour around selecting a product and resetting the license should stay the same, so no new test is needed.